The rewards popup's buttons go silent after the popup is hidden once. The first time it is shown, the buttons play their click sound. After it closes and opens again, the sound is gone. Closing the popup should not break its click sounds.

In OnDisable, the popup calls RemoveAllListeners on _closeOnTapAnywhere, _closeButton and _button. That removes the CloseOnTapAnywhere handlers. It also removes the click-sound listeners that Awake adds. Awake runs only once per object, so those sound listeners never come back after the first hide. Re-adding the sounds in OnEnable would work, but it spreads the wiring across two places. The simpler fix is to remove only what should go: RemoveListener(CloseOnTapAnywhere) on each of the three buttons. The sound listeners from Awake then stay attached.

This relies on the close handler being added as the same method group, CloseOnTapAnywhere, so that RemoveListener matches it. Its registration site, probably OnEnable, still needs a look to confirm it and to check that re-enabling doesn't stack duplicate handlers. A test should show the popup, hide it, show it again, and check that a click plays the sound exactly once and closes the popup exactly once.